When a remote player leaves, the robot-jog gizmo sphere belonging to that player stays in the scene. It stays on pure clients, and on a host it is also left for every other client. Each tool object owned by a departed player should disappear everywhere, so that no orphan gizmos remain behind.

Today the handler for a received tool object looks up the object with NetworkServer.FindLocalObject when the copy is not the local player. That lookup probably returns nothing on a pure client, so the rename is skipped. Even when it does find the object, the remote copy never stores it in m_toolSphereRobotJogGizmo. OnDisable then calls Destroy on a null reference and the gizmo survives. Because ClientScene.FindLocalObject works on any client, including a host, I switch the lookup to it. For a GIZMO_ROBOT_JOG type I keep the reference on the remote copy too.

OnDisable still runs its destroy only for a non-local copy on a client. On a host the gizmo is a spawned server object, so a plain Destroy would remove it only locally. In that case I use NetworkServer.Destroy, which unspawns it on every client, and pure clients keep the plain Destroy. The VR controller objects get the same fix in the player script. A test should check that after a remote player disconnects, the gizmo is gone on both the host and the other clients.